The sprite diagnostics overlay draws each sprite's debug rectangle in the wrong place. With the bounds' max point above min on screen, the box gets a negative height and is anchored at the bottom edge. The outline should cover the sprite on screen.

The GUI rectangle is built from two screen points: p1 for the bounds minimum and p2 for the maximum. Screen y points up and GUI y points down, so the code flips y with Screen.height minus a y value. Today it flips p1.y, the lower edge, and uses p1.y - p2.y as the height. When max sits above min, p2.y is larger, so that height is negative and the box starts from the wrong edge. The comment says the opposite of what happens.

I could take the absolute value of the height, but the top would still be anchored on min's y. The correct mapping puts the GUI top at Screen.height - p2.y and uses p2.y - p1.y as the height. That height is positive in the normal case. I'll rewrite the comment to say this. The width p2.x - p1.x and the rotation angle taken from p2 - p3 stay as they are.

A flipped sprite could still put max below min, which would give a negative height. That case should be checked rather than assumed. A test should check that, for an upright sprite, the rectangle's top matches max's flipped y and its height is positive.